The NABL accreditation checkbox on the admin clinic form does nothing useful. When a clinic is created or updated, the value saved for NABL is the checkbox's caption instead of whether the box is ticked. When an existing clinic is opened for editing, the checkbox is not set from the stored value. Admins therefore cannot record or see whether a clinic is NABL-accredited. The form should save the real ticked or unticked state on both create and update, and show it again when the clinic is reloaded.

Both the insert and the update handlers add the @NABL parameter from chkNABL.Text. A CheckBox's Text property is only its caption, so every clinic gets the same label string in that column whatever the admin ticks. The loading code fills txtNABLNumber and the other fields from the row but never touches chkNABL. So even a correct stored value would not show up on edit, and re-saving the form would write the caption again.

I will send chkNABL.Checked.ToString() for @NABL in both handlers, which stores "True" or "False". On load I will set Checked by comparing Convert.ToString(dr["NABL"]) with bool.TrueString. Keeping the value as a string means the insert and update SQL and the column do not need to change. I am not using bool.Parse on load because existing rows probably hold the old caption text or are null. A plain equality check turns any such value into unchecked instead of throwing, and Convert.ToString maps DBNull to an empty string. The comparison is case-sensitive, so only "True" counts as checked. That matches what the handlers now write. I will remove the comment explaining the caption bug, since it no longer applies. The nearby DropDownList.Text note is a separate issue and I leave it alone.

A test should create a clinic with NABL ticked and check that the stored value is "True". It should then reload the edit page and confirm the checkbox renders checked. It should also update the same clinic with the box cleared and check that "False" is stored and the box renders unchecked on the next load.